Choosing the exit item on the title menu does not work as it should. The exit question needs to appear over the title, and the menu must wait for an answer. Answering no should bring the normal title menu back with no exit still pending, so a new game started afterwards does not ask the question again. Answering yes should end the run.

In the title phase of gameSystem, each pass resets kakin_jump_flg, sets sync_time to 90 and calls bgm_req. It then reads the cursor with icade_key_csr_get, draws the title and goes on with menu handling. Nothing there looks at game_end_flg. So once item 5 raises the exit request, the menu probably keeps taking keys while the question is up. The Return that answers it could also count as a menu choice. I want the menu to stop handling input while game_end_flg is set: draw the title underneath, let game_end_chk run the question, and break before any cursor handling.

I could add a separate phase just for this question. Reusing game_end_chk is smaller, and it probably already handles the same question elsewhere. I still need to check that answering no clears game_end_flg. If the flag stays set, the first map of a new game would ask again. The test driver in Program has to stop its frame loop once EngineLoop.quit is set, rather than going on to read state from a run that has ended.

The tests should pin down several things. Pressing Return, Down, Right and Right lands on selNum 5, and Return then shows game_end_msg. The cursor starts on no, so Return brings back the title text no8000. A new game from item 0 reaches gamPha 57 and then 13, with game_end_flg at 0 and no exit message. Left then Return, the yes answer, sets EngineLoop.quit.